The hotkey registration loop in HotkeyService tracks the next hotkey id in a local named `id_`. The trailing underscore suggests a field or a placeholder and does not match the file's naming. Give it a descriptive camelCase name so the id counter is easier to read and maintain.

In Apply, after earlier hotkeys are unregistered, a local counter starts at 1. Each hotkey that gets past the skip check takes the next value through a post-increment. That value becomes hotkeyId and is passed to RegisterHotKey along with the modifiers, ModNoRepeat and the virtual key. The counter works correctly. Its name `id_` is just unclear: the trailing underscore reads like a field convention, and "id" alone doesn't say it's the next id to hand out. I'll rename it to `nextId`, which says it is a counter, and leave `hotkeyId` as the per-iteration value.

This is a pure rename of a local variable. It keeps the starting value of 1 and the increment point, and the comment about ids restarting on every Apply still holds. Both uses sit inside this method, so nothing else needs to change. No new test is needed; any existing registration tests should still pass as they are.